When a client sends a DHCPINFORM to the proxy DHCP server, the reply comes back as an OFFER. An INFORM should be answered with an ACK, as a REQUEST already is, so that clients which send an INFORM get a reply they will accept. A regression test should cover this.

Right now BuildReply in ProxyDhcpServer sets option 53 to ACK (5) only when the parsed MessageType is 3, which is REQUEST. Every other type, INFORM (8) included, gets OFFER (2). A client that sends an INFORM and receives an OFFER will probably discard it. The smallest fix is to widen that one condition to also cover type 8. A full mapping table for message types is not needed, since only these two types need an ACK. Nothing else in the reply has to depend on the message type for this. Separately, the constructor should dispose the already-bound port 67 socket if binding port 4011 throws, so the socket does not leak.

For the test, I take the existing IpxeRequest fixture and set byte 242 to 8. That byte is probably the message-type value of option 53, placed right after the magic cookie at offset 236. I then call ParseRequest and BuildReply with the loopback address and "boot.ipxe". The test asserts that the reply's first option, at bytes 240 to 242, is exactly 53, 1, 5. Checking the fixed position also confirms that option 53 is still written first.